The App type's COM wrapper probably does not expose the interfaces the XAML framework needs to call back into it: IApplicationOverrides, which lets it invoke OnLaunched, and IXamlMetadataProvider, which lets it resolve this assembly's types. App should expose both. MainWindow's IComponentConnector and XamlSystemBaseType's IXamlType exposure must keep working unchanged.

Right now this file declares SoundCord_SoundCord_XamlTypeInfo_XamlSystemBaseTypeWinRTTypeDetails. Its GetExposedInterfaces returns a single ComInterfaceEntry pairing the IXamlType IID with its AbiToProjectionVftablePtr, so native callers can query only IXamlType through that wrapper. The neighbouring file holds the MainWindow details, which expose only IComponentConnector. There is probably no equivalent entry for App yet, so the framework cannot reach OnLaunched or the metadata provider through COM.

I could append a new App class in a fresh file and leave the rest alone. Instead I keep the per-type classes in what looks like sorted name order: App, MainWindow, then SoundCord_XamlTypeInfo_XamlSystemBaseType. So this file takes over the MainWindow class, still exposing only IComponentConnector, with its summary rewritten to match. The neighbouring file becomes the App class with two entries. XamlSystemBaseType moves unchanged into a new file.

Each class name must end up defined exactly once, or the build breaks on duplicates. Each IID must stay paired with its own interface's vtable pointer. Whatever associates a type with its details class still needs a look, so that App points at the new one.

A test should check three things. App's wrapper answers QueryInterface for both IApplicationOverrides and IXamlMetadataProvider. MainWindow's wrapper still yields only IComponentConnector. XamlSystemBaseType's wrapper still yields only IXamlType.